The math helpers used for proportional weight adjustment sit under the `Extensiones` qualifier, so callers have to write `Extensiones.MathUtil`. They are being moved into the shared project namespaces so models, calculations and tests can all use `MathUtil` by its plain name. The diet container code must build against the new location. Adjusting cooked-weight targets per group must behave exactly as it does now.

Right now the cooked-weight adjustment in this file calls `Extensiones.MathUtil.GetNuevoValorProporcionalPeso` in two places. One is inside the loop over `nodos`, which sets the new value of each node it does not skip as `mayor`. The other is in the follow-up branch taken when `Configuracion.NoMantenerProporcionAjustePeso` is set and a `mayor` node was picked. Both pass `pesoActual`, the node's `GetPesoCocidoGrupo(grupo)`, `incremento`, `nodos.Count` and `ref minimo`. Once `MathUtil` stops living under `Extensiones`, those qualified calls no longer resolve. I could leave a forwarding copy under `Extensiones`, but that gives two entry points that can drift apart. Pointing the calls at the moved class is cleaner, and other code already expects the plain `MathUtil` name.

So I add `using IxveLin.Clases` and `using IxveLin.ItemArbol`, probably because the helper and some related types now come from those namespaces. Then I call `MathUtil` unqualified and keep the same arguments, so results and the `ref minimo` update stay as they are. One thing still needs a look: whether `VelvaTix` or `VCLClasses` also exposes a `MathUtil`, because that would make the plain name ambiguous. Other callers of the old qualified path probably need the same edit. A test should pin down the new cooked weights after an increment, both with and without `NoMantenerProporcionAjustePeso`.